Each UI test file carries its own copies of the same small helpers: reading a private field by name, clicking a button the way a user does, and answering the next message box. The copies have drifted. One field reader checks only the object's own type and another walks base types. One click helper goes through Button and another through Control. One message-box answerer takes a DialogResult and another takes a button caption. The course tests should use a single shared set of these helpers. The learning-group value in the course-creation test should also be entered the way a user types it.

In this course test file, Field<T> looks up a field only on owner.GetType(), with instance, public and non-public flags, and casts the result. Press calls the protected OnClick of Button through reflection, so buttons that take no focus still react. AnswerMessageBox starts a 50 ms timer that looks through Application.OpenForms for a visible form whose type name is MessageBoxForm, then sets its DialogResult. Fill writes text into a control and presses okButton. Call, Int and the drag helpers are specific to this file.

The problem is duplication that has already diverged. The item-picker tests have their own object-returning Field that climbs the BaseType chain and throws MissingFieldException. Their Click goes through Control.OnClick, and their AnswerMessageBox presses a button by its caption and returns the box's msgbox_text. The element editor tests use yet another pair of helpers, Get and AnswerMessage. A fix to one copy does not reach the others. The local Field here would fail on any private field declared in a base class, while the picker's version would find it.

TestStart already starts the program once per run and owns Answer<T>, so it is the natural home for these helpers. I am reshaping Answer<T> around a private When(predicate, action) poller. AnswerMessageBox then becomes one more When call: it matches MessageBoxForm, stores msgbox_text in a one-element array that it returns, and sets DialogResult to the given answer. This file never uses the returned text, but the other callers can. I am also moving Field<T> and Press into TestStart. The shared Field<T> probably needs to keep the base-type walk from the picker version so that no caller loses ground. Press needs to keep calling OnClick rather than PerformClick, because PerformClick ignores buttons that take no focus. I am choosing DialogResult over caption matching so every caller answers the same way and no test depends on button text, which may carry ampersands.

In this file the change is mostly mechanical. I delete the local Field, Press and AnswerMessageBox and qualify every call as TestStart.Field, TestStart.Press or TestStart.AnswerMessageBox. That covers the search-form checks, the index tree lookups, OpenManager, DropAllOn, Confirm, ShowCourse and Fill. Call, Fill and Int stay local because nothing else needs them yet. The picker file also drops its System.Reflection using, and the editor file switches from Get and AnswerMessage to the shared names.

There is one behavioural change in the course-creation test. At present it sets learningGroupSpinEdit.Value = 7 directly, which skips whatever the control does with text a user types. I want the test to type "7" into the spin edit's inner NumericUpDown, reached through Controls[0], so the value has to come through the text path that the form actually reads. The edge case is the cast itself. If the spin edit's first child is not a NumericUpDown, the test fails loudly, and I would rather have that than a silent pass.

The tests should pin down the same outcomes as before. The course is inserted with the typed learning group. Pressing OK on an invalid new-base form leaves DialogResult at None after the message box is answered. The search form finds one result in the current course and more with onlyCourse unchecked. Confirm still deletes only after a Yes. Because the message-box answerer now sets DialogResult rather than clicking a button, I still need to check that the No answer in the editor's delete path still leaves the element in place.